The custom-entries window (Eigene) opens as an ordinary modeless window. Users can keep using the main form while editing, and message boxes raised from it can end up hidden behind it. It should open as a modal dialog through the application's normal entry point, and the language test should exercise that same path.

Right now the English-language test builds a fresh Eigene with New and calls Show on it. That bypasses however the application itself opens the window. It also leaves Eigene modeless, which is not what we want. I plan to route the opening through a single helper, Rules.Eigene, which takes a string argument. The test then passes an empty string and gets the form back to inspect. Probably the argument preselects an entry, with an empty string meaning none. I still need to check how the helper returns control to the test once the form is modal, so the test does not block.

Because msgboxX can be raised from inside the modal Eigene, it has to stay enabled and above the dialog. Its comment should say that TopMost is what keeps it on top. The test should pin down the English column headers Topic, Category and URL. It should also check that the default "Internet Newspaper.txt" still holds only the header line "Topic|Category|URL".